The buy dialog hard-codes the ×2 factor that turns a thing's configured price into its cost, and the money dialog hard-codes the money item id "5001". If either value changes, screens can silently disagree. Both values should be defined once and shared. The UI code's wordy static helper calls for reading config fields and names should also read more cleanly.

Right now UIDialogBuy.Price returns the config "price" times a literal 2f. The comment above it says price 15 gives 30 per item. UIDialogMoney loads its icon from the literal thing id "5001". Neither number has a shared home, so another screen that prices things or looks up money could drift out of step. I'll put the money ratio and money id on Thing as static members, since Thing is the domain type for items. Then Price multiplies by the shared ratio, and the money dialog uses the shared id. The comment still says cost is twice the price, so the ratio should presumably stay 2 to keep behaviour unchanged. A test should pin that a price of 15 still yields 30, and that the money dialog still finds the same icon.

While I'm in these files, I'll switch the ClassExtention.AsInt/AsString and BaseObjectUtil.Name/Desc calls to extension-method form. That covers UIDialogBuy, UIDialogMoney, UIFightItem, UIDialogAppoint, UIAdsItem and the UIPageBag sort. This only compiles if those helpers take a `this` parameter on JsonObject and the value types, so I still need to check that. The results should be identical, including the UIPageBag ordering: equipment by param1 high to low, role states by param5 low to high, then tid.